When an entity is the source of checkbox groups, its generated code needs to know which attributes a checkbox group sets when it creates an object. These are the owner reference back to the list and the target attribute. Today the entity has no list of these attributes. The code that creates such objects cannot tell which attributes to fill, so the generated checkbox groups cannot build their objects correctly.

The entity already builds several attribute lists from its base list, for example the transient single-value attributes ordered by SortKey. No list covers checkbox groups. Each checkbox group widget names a list attribute. When the group creates an object of this entity, it has to set the inverse of that list attribute, which is the owner reference, and it also has to set the widget's TargetAttribute. I plan a private getCheckboxGroupAttributes beside the other list getters. It asks FormViewWidget.AllCheckboxGroupWidgetsForSource for the widgets that use this entity. For each widget it takes Attribute?.InverseAttribute and TargetAttribute, drops nulls, casts to Attribute and removes duplicates. Several groups can share an owner or a target, so Distinct matters.

The result stays null when the widget lookup returns null, matching the nullable getters nearby. Whatever reads this list probably needs a look. A test should cover a widget with no inverse attribute, a widget with no target, and two widgets that share an attribute. Separately, I give append's indentationLevel a default of 0, so top-level calls can leave it out.